In the panel generator, the outer loop variable is called `height`, but it actually steps along the room's Z axis. Floor panels are laid out in X and Z, not vertically, so the name misleads anyone reading the placement code. Rename it so the code says what it does, with no change in behaviour.

In PanelGenerator, the outer loop runs `height` from 0 while it is at most `roomScaleZ - 1`, stepping by `length`. The value is only ever added to `roomPosZ` when each panel is instantiated. The Y coordinate is always `roomPosY`. So `height` is a Z offset, and calling it height suggests a vertical stack that doesn't exist. The inner loop already uses `distanceX`, so renaming the outer variable to `distanceZ` matches that convention. Other names like `z` or `row` would fit less well next to `distanceX`.

This is a pure rename. The bounds, the step, the fill stretching and the placement all stay exactly the same, so the same panels land at the same positions. The wall generator has the same misnaming, an `x` loop that walks Z, and I'm fixing that alongside. The collision handlers' `collider` parameters get renamed to `collision` in the same pass. There is no new behaviour to test. A check that panel positions in a sample room are unchanged would be enough.